The computer-opponent code is hard to read. Every lookup of a card's value or hand position is wrapped in a non-generic component lookup with an explicit cast, for example pulling carteValue through a typeof-based GetComponent. The iTween move settings are built by casting a Boo hash to a Hashtable for every key added. The noise hides the actual card-scoring rules (the 100 for matching the last played value, the runs of consecutive values, the value-1 rule when the deck is empty). I want the same behaviour written in a clean, idiomatic Unity C# style, with no change in how the computer plays.

Right now the server controller fetches components like carteController and halfCardDorsoController by passing a Type to GetComponent and casting the result. This happens in getMaklaForThisCarte, in the loops that count matching values among the Deck-tagged and Hand1-tagged objects, in getBestCarteToPlay with its highest-value fallback, and in removeOneCardFromHand. resetCartesOnHand also casts a Boo.Lang.Hash to System.Collections.Hashtable on every Add and again when passing it to iTween.MoveTo. None of this is a bug as such. It is ceremony that makes the scoring conditions hard to scan, for instance the check that leftInDeckInt is 0, the card value is 1 and makla is under 100.

The fix is to switch to the generic GetComponent<T>(), which returns the typed component directly. For the hash, the casts are probably redundant because Boo.Lang.Hash looks like a Hashtable subclass, so Add and the MoveTo argument already resolve without them. That inference is worth confirming by building. If Hash were not a Hashtable, the current casts would not compile. I'm keeping the Boo.Lang.Hash type instead of swapping in a plain Hashtable or iTween.Hash. Changing the container is a separate decision and not needed for readability.

Behaviour must not change. Generic GetComponent returns null in the same cases as the cast version, so a missing component still fails at the following member access in the same way. The loop bounds, the >= comparison in the highest-value search (which keeps the last of any tied cards), the offset stepping in the consecutive-value search, the break on the first match in the Hand1 check, and the 100 return all stay as they are. The (Vector3) cast on hand0Grid[i] has to stay, because that grid seems to hold untyped elements. Only the component and Hashtable casts go.

This should be consistent across the project, not just in this file. The table, player, game and home-card scripts use the same cast style for tableController, deckController, playerController, serverController and homeGUI lookups, and for the iTween hashes. They get the same treatment so the codebase doesn't mix the two idioms.

The options GUI also has redundant (float) casts on Screen sizes and Rect arguments. Those can go too, since int-to-float is implicit. Screen.width / 1000f is still float division because one operand is float, and top + 2 * buttonHeight still adds as ints before widening, so the result is the same.

For checking, this is a pure refactor, so the test is equivalence. With a fixed table and hand, getBestCarteToPlay should pick the same index before and after. That covers a card matching lastPlayedCarteValue scoring 100, a value-1 card being chosen at once when the deck is empty and its makla is below 100, and the highest-value fallback picking the last of tied maxima. The face-down cards in resetCartesOnHand should still animate to the hand0Grid positions with easeInOutBack over 0.5 seconds, and removeOneCardFromHand should still record carteLocationOnHand.